After a database object removes its database, asking that same object whether the database exists should answer no. Today the PostgreSQL management object seems to keep its cached "exists" state after Remove, so callers who reuse the object get a stale answer. The server management tests should also stop patching the MySQL connector's character-set table by reflection just to run.

In the PostgreSQL management class, `_exists` is set only by ReadInformation, which runs one query and marks the database as existing when it succeeds. Remove rewrites the connection string and clears the pools, but it never resets that flag, or `_isConnected` and `_informationRead`. So once information has been read, Exists keeps saying true on the same instance even though the database is gone. The fix belongs in Remove: set all three fields back to false before clearing the pools. That way the next query for Exists probably goes through ReadInformation again and sees the real state, rather than relying on a stale cache. I'll update the field's doc comment to say that Remove clears it. Whether the MySQL and other management classes have the same problem still needs a look.

The shared test helper CreateRunAndRead already calls database.Remove() in its finally block. After that, I'll assert `Assert.False(database.Exists)` on the same object, which pins down the behaviour for every kind the helper covers. Separately, `LetConnectorReadUtf8mb3` reaches into MySql.Data's CharSetMap by reflection because MariaDB 10.6+ reports utf8 as "utf8mb3". I'm dropping it from both the schema test and MySqlProcedureReturnsRows. That is only correct if the mapping is now handled outside the tests, which I need to confirm before relying on those MySQL tests passing.